In OutputMode.All, the X/Z positions of range points come out wrong. The per-object position is computed from the raw object id stored in each range data entry rather than the object id the loop has already worked out. Points should be placed using the correct object index so the chart layout matches the data.

When OutputMode is All, both branches call calculateXZVals to get xPos and zPos. One overload takes a ROI from m_rangeSettings.RoiList, and the other takes roiMode, the ROI id and roiSize. Both currently pass rangeData[i].objectId straight through. A local objectId already exists in scope, probably derived or adjusted earlier in the loop, perhaps offset or remapped per ROI. Positions computed from the raw field can therefore disagree with that value, which puts points in the wrong spot or makes them overlap. The fix is to pass the local objectId in both calls so placement uses the same id as everything else.

I am changing only the argument and not the signatures of calculateXZVals. The non-All branches do not use object ids and stay as they are. I still need to check how objectId is computed earlier, including any casts. A test should run multi-object data in All mode through both the RoiList path and the roiMode path and check that each object lands at the expected position.